The video dialog's no-camera background image does not load on non-Windows systems. Its path is built with a Windows backslash, which is not a directory separator there. The image should load wherever the app runs, so the dialog can appear at all.

In AppWBVideoDlg the wizard image comes from Image.FromFile, with a path of Module1.getAppPath() plus "Resources\\no_camera_background.PNG". On Linux or macOS the backslash is an ordinary filename character. The file lookup therefore fails and throws before the picture control is created. getAppPath already ends in a separator, using Path.DirectorySeparatorChar when BaseDirectory lacks one. Only the literal inside the resource string is the problem.

A forward slash works on Windows as well, so I use "Resources/" rather than Path.Combine. That keeps the edit small and matches the same fix in AppForm's logo path and in the imagePath helpers of ControlEx and AppUIControls. The ".PNG" extension casing still matters on case-sensitive filesystems. The file on disk probably needs a look to confirm it matches. A test could check that the built path has no backslash and that the file exists under the app's base directory.